Three B08Tests tests that drive KABRK300 (Allgemeinfaktura) are marked Skip. Each passes when run alone but fails or hangs in the full run, and the cause has not been found. The three tests check that closing keeps the user's menu switches, that F7 is marked while the mouse is on it, and that the KAL380 invoice print lists the firm's invoices. The suite should run all three reliably in any order. Each KABRK300 start must begin from the same clean user state, and the skips should go so these behaviours are covered again.

Two of the three KABRK300 tests start through Faktura, which builds a B03Tests.Lauf and sets H_NUMMER to "B0708" before the form opens. The invoice print test does not use Faktura: it builds its own Lauf after seeding a KABRKO row. Nothing resets the user's stored settings. The closing test ends KABRK300 with F7 and answers "Ja". As its comment says, that writes the user's menu switches to KAVOR (L_SETZE_VG), and the next start reads them. So any test that starts KABRK300 after the closing test inherits switches such as tsm_F8F2 being checked. That probably explains "passes alone, fails or hangs in the whole run". A switch that changes what the form does at startup could bring up a different path or a dialog nobody answers. This is my best guess at the cause, not a proven one.

The fix I want is to remove the KAVOR rows for PROGRAMM 'KABRK300' and BENUTZER 'IBS' before every start. I'll put that in a small shared helper that opens its own connection on B03Tests.CnnKAIBS and uses the existing Sql helper. Faktura calls it first. The invoice print test calls it after its KABRKO insert and before it creates its Lauf. I prefer cleaning before each start rather than after the closing test. Cleanup after the test would be skipped if that test failed or hung partway, and the next test would still see dirty state. Cleaning up front also guards against leftovers from any earlier run. I scope the delete to one program and one user so other programs' settings in KAVOR stay as they are.

The closing test itself is not affected by this. It clears KAVOR at start, sets the switch, closes, and then checks what was written. Clearing beforehand actually makes its check stricter, because any row it finds must come from this run. The helper and the tests must share the same user 'IBS'. If the program stores settings under a different user name, the delete would match nothing. I should confirm the user name KABRK300 writes under before relying on it.

With the cause handled, I take Skip off all three Facts. The real proof is the whole suite passing in its usual order, with these tests running after the closing test, not just each test passing alone. If they still hang after this, the state KAVOR leaves was not the cause and the search goes on.